The thumbnail and descriptor code is hard to read because its local names mislead. In the thumbnail routine, two variables named as a width and a height actually hold the horizontal and vertical offsets where the scaled image is drawn inside the thumbnail box. In the descriptor factory, the locals have cryptic abbreviations. The aspect-ratio check is also cluttered with casts it does not need. I want this code renamed and tidied so it reads for what it does. It is part of a wider naming cleanup, and thumbnails must come out exactly as they do now.

The descriptor factory builds an ImageDescriptor in a local called rez and a ThumbnailImage in ticon. It fills the thumbnail from CreateThumbnail, then sets the file path, the image, the original format and a local-time creation time. CreateThumbnail compares the source image's height-to-width ratio with the box's. If the source is relatively taller or equal, it keeps newHeight, derives newWidth and centres horizontally. Otherwise it derives newHeight and centres vertically. It then draws at (thumbnailWidth, thumbnailHeight) with size (newWidth, newHeight) and adds a gray border. The trouble is that thumbnailWidth and thumbnailHeight are not sizes at all. They are the left and top margins, which is exactly what DrawImage takes as x and y. Someone reading the call could easily think the image is drawn with the wrong size arguments.

I'll rename them to left and top, and rename rez and ticon to descriptor and thumbnail. The local named thumbnail inside CreateThumbnail's using block lives in a different method, so nothing clashes. I could instead carry the offsets as a Point or build a destination Rectangle. But that reshapes the code for no real gain, and plain renaming keeps the review obvious.

I also want to drop the redundant float casts in the ratio comparison. After the change, (float)img.Height / img.Width is still float division, because the int divisor is promoted. The same holds for (float)newHeight / newWidth. The >= comparison and its tie-breaking stay the same, so an image whose ratio matches the box exactly still takes the first branch. The width and height arithmetic inside the branches is untouched, and the comment that the horizontal offset is zero or positive stays accurate. If newWidth or img.Width could ever be zero, the float division would behave as it does today.

Elsewhere in the project the same kind of cleanup applies: misleading locals in the upload, clipboard, screenshot and update-check code, and a wrong parameter name passed to Guard. A test should pin down that thumbnails stay pixel-identical for a tall image, a wide image and one matching the box ratio exactly. In each case the drawn image should be centred with non-negative offsets, and the border should sit at the box edges.